The scout controller delegates nearly all of its behaviour to private helpers with short names that say nothing: ezg, ezh, ezi, eyj, ezj, ezk, eyl, ezm, ezn. Anyone reading PlayerShip, ShipMover, Awake, Start, IsPlayerHeard, GenerateRandomWaypoints or the waypoint-targeting loop has to jump into each helper to learn what it does. The helpers should have descriptive names that say what they do, so the controller can be read and maintained without that detour. Behaviour and the public surface must stay exactly as they are.

Today the public members of the scout controller are thin wrappers. PlayerShip returns ezg(), which reads the local player ship. ShipMover returns ezh(), which fetches the NpcShipMover component. The local branch of initialisation builds a VisionCone from ezi(), which sets the cone angle and range to their minimums and returns ThisShip. It fills Waypoints from eyj(), which calls GenerateRandomWaypoints, and calls ezj() to bind PlayerTrackingComponent. Start calls ezk() to set up the FSM. IsPlayerHeard returns eyl(), a signature check combined with a hearing roll. GenerateRandomWaypoints returns ezm(). The targeting loop filters waypoints with ezn(). Each opaque name hides intent at the call site.

I'm going to rename each helper after what its body does: GetLocalPlayerShip, GetShipMover, OpenVisionCone, GenerateInitialWaypoints, BindPlayerTrackingComponent, StartCore, IsPlayerHeardCore, GenerateRandomWaypointsCore and IsWaypointWithinSignatureOfPlayer. I'll update every call site to match. Where a helper backs a public method of the same purpose, a Core suffix keeps the two distinct without clashing. I'm renaming rather than inlining the helpers into their callers. That keeps the public members marked NoInlining as one-line delegations and leaves the existing doc comments on the helpers in place. OpenVisionCone keeps its side effect on VisualConeAngle and VisualConeRange, and the name says "open" so that effect is not hidden.

The helpers are private, so this file and the file that defines them are the only places that should change. I still need to search the project for any reflection or string-based lookup of the old names. The IsLocal guards and the evaluation order in initialisation stay as they are. A test should check that a local scout still ends up with a non-null fsm, visionCone, Waypoints and PlayerTrackingComponent, and that a remote one leaves fsm and visionCone null. It should also check that IsPlayerHeard and the waypoint-signature filter give the same results as before for fixed positions.